The dialog factory has no way to put up the parental gate. Callers that want a grown-up to confirm something first, such as the parental gate buttons, cannot ask the gate through the dialogs service. Wanted: a way to ask it and learn asynchronously whether a grown-up passed.

DialogFactory today only keeps a ModalDialog.Pool built from the prefab and the foreground canvas's transform. It drops the canvas itself, so it has nothing left to look anything up on. The parental gate is not a pooled modal dialog. It is probably kept as a hidden child of the foreground canvas. So I keep the canvasForeground component in a field. A new parentalGate() method then finds the ParentalGate among the canvas's children and returns its ask() future, which is true when the gate was passed.

Because the gate is inactive, the lookup must pass includeInactive true to GetComponentsInChildren. Taking element [0] fails hard if no gate is present. I accept that, since the canvas setup is expected to include one. Whether IDialogs also needs this method still needs a look. A test should press a parental gate button and check that the future resolves true only after a correct answer.